Only the tutorial battle gets a 3D field behind its opening sequence. Every other battle, including online matches, starts without a field. Each battle should show a field at its start. It should be the field chosen for that kind of battle, which for online matches is the one the server picks. If no such choice exists, fall back to the solo-play field the program selects.

Today the load coroutine in SBattleLoad creates the background only inside the isTutorialStart branch. It calls CreateField with GetSoroPlay3DFieldID and then builds it with m_BattleCamera. Outside the tutorial, nothing in this path sets battleMgr.BackGround, so the opening presentation has no field. I move the creation to after the loop that waits for BattlePlayer and BattleEnemy. By then the battle setup, and probably the server's data in online play, has had time to set battleMgr.BackgroundId. If BackgroundId is zero or higher, I use it. Otherwise I fall back to the solo-play field ID, which per the comment falls back in turn to the lowest-numbered field. I guard the block with a null check on BackGround so that a field some other path has already created is neither recreated nor built twice.

The tutorial branch still runs SetupTutorialBattle and now gets its field from the same shared block. Whoever sets BackgroundId, and the fact that a negative value means no choice, still needs checking in the battle manager and the online setup. A test should cover three cases. An online battle with a server field ID shows that field. A battle with a negative BackgroundId shows the solo field. A BackGround that already exists is left untouched.